The persistent storage wrappers for global and local Crestron data store values have three problems. A failed read returns a silent default such as false, 0 or null, so callers cannot tell a missing key from a real value. DateTime values are written and parsed using the controller's current culture, which drops the Kind and sub-second precision and can break across cultures. Storing a null nullable value throws an unhelpful exception. Reads should fail loudly with the key and storage named. DateTimes should round-trip exactly. Setting a nullable to null should remove the stored key.

Each typed getter in the global and local storage classes (GetBool, GetBytes, GetDouble, GetInt, GetLong, GetString, GetUint, GetUlong and GetObject<T>) calls the matching CrestronDataStoreStatic method with an out parameter. It ignores the returned CDS_ERROR and returns whatever ended up in the variable. When the key is missing or the store call fails, the caller gets the type's default with no signal that anything went wrong. For a bool or an int that default looks like a real value, so a missing setting quietly becomes false or zero.

I want one check that both storage classes share. A protected static helper on the abstract base class fits: it takes the CDS_ERROR, the key and a storage label ("global" or "local"), and throws unless the result is CDS_SUCCESS. The message names the key, the storage and the error code. Each getter wraps its store call in that helper, which keeps the fix to one line per getter. I considered adding TryGet variants, but the public surface already exposes plain getters, and throwing is the smallest change that stops silent defaults. In GetObject<T> the existing null check on the string stays. A failed read now throws before it is reached, so that branch only matters if the store reports success with a null string.

DateTime storage is the second problem. SetDateTime currently stores value.ToString(), which uses the current culture's general format. That drops fractional seconds and DateTimeKind, and the result depends on the controller's regional settings. GetDateTime then calls DateTime.Parse with the current culture. I will write with the round-trip "o" format and parse with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind, so ticks and Kind survive regardless of locale. One edge case: values already saved in the old culture-specific format may no longer parse the same way under the invariant culture, especially on non-US regional settings. Existing deployments with stored dates probably need a look, or a one-time rewrite. GetDateTime probably reads its string through GetString, so a missing DateTime key will now throw instead of reaching its existing null branch. I need to check that path and its callers.

The third problem is in Set<T>. For a Nullable<T> passed as null, the type checks match, for example typeof(int?), and the code then unboxes with a cast like (int)(object)value. Unboxing null to a value type throws, so Set<int?>(key, null) crashes with a NullReferenceException that names nothing. I will add a first branch: when the value is null and Nullable.GetUnderlyingType(type) is non-null, call Clear(key) and skip the typed setters. That makes "no value" mean "no key," which lines up with the new read behaviour. Null reference types such as string are not Nullable<T>, so they fall through to the existing branches unchanged.

All of this is duplicated across the global and local classes, and the two copies must stay identical apart from the storage label and the Global/Local store calls. I also need to add the System.Globalization using. Callers elsewhere that relied on a missing key returning a default need a look, because they will now see an exception. That includes any code that reads first and writes on a miss.

Tests should pin down several things. Reading an absent key from either storage throws, and the message contains the key and the right storage label. A DateTime with Kind Utc, and one with Kind Local, each round-trip with identical ticks and Kind. The stored string is the same under different current cultures. Set<int?>(key, null) leaves the key cleared, so a following GetInt throws rather than returning zero. Ordinary successful reads of each type return exactly what was written.